GaborUtils has a little clutter that makes it harder to read. When the kernel is built, theta is cast to float before the cosine and sine calls even though that is not needed. Also, the sprite assigned to the Image goes through a throwaway, misspelled local variable. I'd like these tidied up with no change in behaviour.

In the kernel-building code, c and s come from Mathf.Cos((float)theta) and Mathf.Sin((float)theta). The nearby values, such as sigma_y, are already floats, so theta there is probably a float already and the cast does nothing. I'll confirm the parameter's type before dropping the cast. If it were a double, dropping the cast would stop the code compiling, because Mathf takes float arguments. In GetTexture2DFromMat(Image, ...), the sprite is created into a local named sprinte1 and then assigned to image.sprite. The variable is used only once and its name looks like a typo.

I'll drop the casts and assign Sprite.Create straight to image.sprite. I'll keep the same Rect built from texture.width and texture.height, the Vector2.zero pivot, and the existing material branch. Nothing should behave differently: the cosine and sine values stay the same, and so do the sprite's rect and pivot. If a test exists, it should check that the kernel values and the sprite's rect and pivot are unchanged. The other places that use these helpers are probably unaffected, but they still need a look.